In the suit list view, the method that links suit defendants to an enforcement register sorts them into two local lists with meaningless names, suitDefendantList1 and suitDefendantList2. It is hard to tell which list holds suits that link directly and which holds suits sent to the chooser dialog, and one list also gathers the dialog's result. I want these locals renamed so that each name says what the list is for. Behaviour must stay exactly the same: single-defendant suits link without a dialog, every other count goes to the user, and cancelling still aborts.

Right now the method walks suitDefendantList and switches on sd.count. A count of exactly 1 goes into suitDefendantList1, and every other count, zero included, goes into suitDefendantList2. If suitDefendantList2 is non-empty, fmChooseDefendant is shown with that list. A null result after the dialog means the user cancelled: a warning is shown and the method returns retVal. Otherwise the chosen entries are appended to suitDefendantList1, and that list is passed to _suitService.LinkDefendantsCollectionToEnforcementRegistry together with _register.epr_id. The trouble is that "1" and "2" read like the default and the overflow. Nothing in the names says that list 1 is the final set to link and list 2 is the set needing a choice.

I'll rename them to suitDefendantsToLink and suitDefendantsToChoose. Those names describe each list's role at every place it is used, including the AddRange that merges the dialog's output into the link set. I considered splitting the sorting into a helper, but that is more churn than a naming fix needs. The switch, the count != 0 check, the dialog's SuitDefendantList property and the service call all keep their exact logic. The new names are only locals, so nothing outside this method changes, and the existing comments already explain the two lists.

Since this is a pure rename, a regression test should pin down the behaviour as it is. All single-defendant suits should reach the link call with no dialog. A mix should send only the non-1 counts to the dialog and link the union afterwards. A null dialog result should still return retVal without linking.